Permission checks on business-logic methods use bare numeric function IDs such as 1, 3, 515 or 131589. Nobody can tell at a glance which permission a method needs, and a typo silently guards the method with the wrong right. The checks should read as named permissions instead.

Today SaveSettings carries `[RequiredFunction(1)]`, and the doc comment only says that saving requires "the permission checked by RequiredFunction". The same pattern appears in many services: 14u for editor actions, 523 for capacity controlling, 3331 for escalation workflows. There is even a nested-looking value, 131589u, for booking import. These values have to match the permission IDs defined elsewhere, but nothing ties them together. I'll replace each literal with a named member of FunctionConstants in Telrovik.Shared, here FunctionConstants.Administration, and add the using directive. A constant-based approach suits this because attribute arguments must be compile-time constants, so named const uint fields work where a property or enum lookup might not convert cleanly.

The numeric value must stay identical. Administration should probably equal 1, and each nested constant should equal the literal it replaces. The explicit `new RequiredFunctionAttribute(...).OnMethodEntry()` call in the capacity service needs the same treatment so that the attribute and the manual call cannot drift apart. A test should assert each constant's value and check that the attribute on SaveSettings still resolves to the same function ID.